Clean up two small helpers so they read clearly. DownloadData copies its argument into a local that adds nothing. LoadText names a settings property descriptor `user`, which wrongly suggests a user object. Behaviour must stay exactly the same. The goal is readability for whoever maintains this next.

In DownloadData the parameter absolutePath is copied into a local called path. That local is used only once, as the argument to client.DownloadData, inside the try block. I'll drop the copy and pass absolutePath straight through. The WebClient setup with UTF8 encoding and the exception handling stay as they are. Because the local is never reassigned, removing it cannot change behaviour.

In LoadText the result of the TypeDescriptor.GetProperties lookup on Properties.Settings.Default is a property descriptor, not a user. I'll rename it userSettingProperty and update the null check and the GetValue call that goes to StringCipher.StringCipher.Decrypt. The null-returning path and the surrounding try stay unchanged. Both variables are locals, so no callers need updating. The work is purely cosmetic, so existing tests should pass as before. The checks worth making are that a missing property name still returns null and a stored value still decrypts the same way.